The API client's parameter and method names do not match the values they carry. UpdateRemainingTime takes "token, sessionId, deviceId, appVersion, platform, checksum", but callers pass a user, a course, a video, the total and remaining times and a jwt. The version check is called "MCQ"-based, which it is not. The misleading names make call sites hard to read and easy to get wrong. Names should say what each value is, and the requests must stay exactly the same.

UpdateRemainingTime places its first five arguments into a fixed SD/RD/KD/Guide_ID/TimeTD/TD template. It encrypts that template, appends the Base64 IV, and sends the last argument as the Authorization header. The parameter names (token, sessionId, deviceId, appVersion, platform, checksum) do not describe those slots. The values really are a user id, course id, video id, total time, remaining time and the jwt. CheckMCQBasedOnMinimumVersion only checks the minimum application version. I will rename both so that reading a call site tells you what goes where. The same kind of cleanup is already running through the live-class, college and qualification calls.

This must be a pure rename. The payload template, slot order, encryption step and every header stay as they are. Only the identifiers change. Callers pass arguments by position, so they need no edit as long as the order is kept. I still need to check every UpdateRemainingTime call site to confirm the values they pass line up with the new names. The async state machine that invokes the version check has to call the new method name, or the build breaks. A test should capture the exact plaintext payload and the Authorization header for known inputs, so that a later reorder of the slots is caught.